When tasks are sent through the DemandaTarefa "EnviarTarefas" command with an end time supplied, nothing checks that the task ends up scheduled and keeps that end time. I want a test for that, because scheduling with a caller-provided end time is behaviour clients rely on.

The existing job tests already create tasks with the Tarefa helper, call the API through ServidorDadosApi, and read the stored row back with TarefaDoBairro, for example to confirm an "Observacao" change. What they don't cover is the send path where the client supplies DataHoraFim. I'll add a Fact that creates a fresh task at Base + 4 so it doesn't collide with the offsets the other tests use. It then posts to DemandaTarefa/Comando/EnviarTarefas with a Tarefas array holding that Codigo and a fixed end time, and asserts "Sucesso" is true.

The test should then pin down two things on the stored task: StatusAgendamento becomes "T", and DataHoraFim equals exactly the value sent. I use DateTime.Today.AddHours(10) instead of DateTime.Now so the value has no sub-second part, which could otherwise get lost in storage and break the equality check. No production code changes.